The code that fills in the path-mark labels, for both the selection by file name and the selection by location, is hard to read. It is cluttered with casts the compiler does not need: string arguments are passed to string.Format as (object), and the folder-parts array is cast to IEnumerable<string> only so that Count can be called on it. This is a cleanup that should not change behaviour. The same label text and the same folder extraction should remain. This matches similar tidying going on elsewhere in the project, and it makes the selection logic easier to maintain.

Right now the file-name branch builds mPathMark2.Text by calling string.Format on a language string with fileLabel cast to object. The location branch does the same for mPathMark1 and mPathMark2 with folderLabel. Both labels are plain strings, so the casts have no effect. Overload resolution already picks the single-object-argument form of string.Format, and the formatted result is the same. The location branch also splits the selected row's cell value into folderParts, casts that array to IEnumerable<string>, calls Count<string>() on it, and takes the element at Count minus 2 as the folder name. A string array already implements IEnumerable<string>, so the extension method binds without the cast.

So the fix is to drop the casts and nothing more. I'm keeping Count<string>() rather than switching to folderParts.Length. The two give the same number for an array, but leaving the call in place keeps the edit purely cosmetic and avoids any question about the surrounding imports. The checked arithmetic and the try/catch around the split stay as they are. When the split produces fewer than two parts, the index goes out of range and the existing catch still handles it in the same way.

Nothing else in this file needs to change for this. Other parts of the project are getting similar treatment, such as removing unused locals and temporary result variables, but those changes are independent. A test, if one is worth writing, should check that for a given selected row the two selection modes produce the same mPathMark texts as before. It should also cover a path value whose split yields too few parts, to confirm it still falls into the catch rather than throwing.